When I add an entry to the parameter table under a type name that is already listed, the dialog refuses it and tells me the parameter already exists. But the edited sizes have already been written to that family type in the document anyway. A refused entry should leave the document's types exactly as they were.

Right now btnOk_Click calls SaveDataToFamilySymbol first thing. Only after that does it read the family name and tbxParameterName.Text and run the duplicate checks. When a check finds a match, it shows "当前参数表中已存在这个参数，请修改!" and returns without closing, but the type's parameters have already been changed in the document. The comment on the save already admits this. The fix is an ordering change: run the duplicate checks first and save only once the entry is accepted. The `if (!bRes) return;` guard stays as it is. I prefer this to rolling the write back after a refusal, because undoing document changes is much more fragile than simply not making them.

Nothing the checks depend on comes from the save, so moving the save after them should be harmless. I should still confirm that SaveDataToFamilySymbol has no side effect the checks rely on. A test should open the input form and set B to a new value in dgViewSectParameter. It should then press 增加 for a type that is already listed, assert that the duplicate message is shown, and assert that the type's B parameter is unchanged.